On the level select screen, tapping the "watch a video to unlock" button on a locked level does nothing. Turning that button on also does nothing. Players should see one reward button, on the first locked level. Watching the video through should unlock that level, and the button should then move to the next locked level.

Today both RewardUnlockButtonPressed and EnableRewardAdButton in LevelButton have empty bodies. The reward button never responds to a tap, and nothing controls which level shows it. For the press, I hand this button to the rewarded-video component through FindObjectOfType<AdRewardedVideo>().ShowRewardedVideo(this). That way the ad side can unlock this exact level once the video finishes. A skipped video should leave the level locked, but that handling lives with the ad code and needs a look there.

For enabling, I hide the reward CanvasGroup on every button in LevelController.Instance.levelButtonsLst by setting alpha to 0 and turning off interactable and blocksRaycasts. Then I turn on only this one. Doing the reset inside the method makes the rule "one button at a time" hold no matter which caller asks or how often. I also need to check that whatever calls EnableRewardAdButton targets the first locked level again after each unlock or refresh.

A test should check three things. A skipped video keeps buttons[1] locked. A completed one unlocks it, hides its reward button, and shows the reward button on buttons[2]. Each press shows one rewarded video.